In the biofeedback wizard, a copied protocol's formula grid shows each item's role as a bare number ("0") and ignores clicks, so users cannot toggle a formula item's role. On the spectrum and correlation options pages, the threshold grid has no line width column. The role column should show its image and flip the role on a single click at the cell's centre, including under Mono. The threshold grids should list their line widths under their header text. Both grids are currently unusable for these settings.

The kinds Role and LineWidness/LineWideness have no name code, so the grid reads them back as Unknown. The formula grid's role column then falls through to a plain text cell, and the threshold grid's width gets no column at all. The fix I want is in the kind enumeration: alias Role and FormulaItemRole to IsFormulaColor, and LineWideness and LineWidness to Ramp, so they reuse codes the grid already understands. That change forces work in this editor. Role now has the same value as IsFormulaColor, so the Role labels in AddColumn and in the cell-painting switch become duplicates and have to go. The IsFormulaColor branch already builds the image header and paints the image. LineWideness needs its own AddColumn case, and I put it in the combo group with FlashMode, FlashPattern and Wide so the pages' linked width lists become its data source.

Clicking is the harder part. The editor's click handler already calls DoValueChanged for IsFormulaColor. On Mono, though, a text cell only takes a content click over its text's width measured from the left edge, so a click in the middle of the role image misses. I am moving the toggle into the formula editor's OnGridCellClick, which fires on a Role click. If I left the IsFormulaColor case here as well, one click would toggle twice and cancel itself, so I remove it. I also make the column ReadOnly, because Mono's grid otherwise starts editing the cell's text when the current cell is clicked.

Tests should press mouse down, up and click at the centre of the first item's role cell and check that the extracted role is Positive. They should also check that both threshold pages produce a LineWidenessFactor combo column with its header text and a populated list of widths.